When a JPEG embedded as hex in an XML file is restored, the saved file comes out padded with a long run of trailing zero bytes, roughly the size of the XML file. The restored image file should contain exactly the decoded bytes and nothing more.

Right now I size `blob` to the whole XML file's length. Since each byte takes two hex digits, that length always exceeds the decoded data. I call `reader.ReadBinHex(blob, 0, lobLength)` but throw away its return value. Then I write all of `blob.Length` into the `MemoryStream` that feeds `Bitmap`, and I write the whole array with `writer.Write(blob)` when saving the file. So everything past the real data goes out as zeros. The bitmap probably decodes anyway, because a JPEG decoder stops at the end marker. The saved file, though, is bloated and not byte-identical to the original.

The fix is to keep the count that `ReadBinHex` returns and use it for both the memory-stream write and the `BinaryWriter` write. The comment should say the same thing. I could try to size the buffer exactly instead, but the decoded length isn't known before reading, so the oversized buffer plus the returned count is simpler. A test should round-trip a known JPEG and check that the saved file's length and bytes match the source exactly.